The past-24-hour time check in our utility helpers holds the normalized hour string in a one-use temporary before passing it on. Alongside the naming cleanup in the shared utility code, that temporary should be folded in so the method reads directly, with no change to behavior.

The method checks a GTFS-style time whose hour may be 24 or more. It matches the string against a pattern and subtracts 24 from the HH group to get t1. It then pads t1 to two digits and stores that in s1. It rebuilds a time from s1 plus the original mm and ss groups and hands it to IsTimeFormat with the caller's format. If that succeeds, it sets st to the original HH:mm:ss text and returns true. s1 is used only once, so I will inline the padded expression into the IsTimeFormat call and drop the local.

This is the same tidy-up going on in the other utility file: a one-use productVersion temporary is removed, and names like firstStopTimes become srcStopTimes. The string IsTimeFormat receives must stay the same, and nothing else changes: the regex checks, the parsing, st, and the return values. A test should take an hour such as 25 with valid minutes and seconds and confirm it returns true, with st keeping the original hour. It should also check that a string not matching the pattern still returns false.